BstrHandle is hard to read and maintain. Its constructor and DisposeCore take meaningless single-letter parameters (c, d). Every null-pointer check first goes through a throwaway flag variable, and the constructor stores the pointer in a temporary before assigning it to the field. I want the class cleaned up so its intent is obvious, with no change at all to how it allocates and frees the BSTR.

Today the BstrHandle constructor takes char** c and string d. It calls Marshal.StringToBSTR(d), puts the result in a local intPtr, copies that into this.bstr, and writes the pointer through *c. DisposeCore takes bool c and copies it into flag before testing it. DisposeCore, FinalizeHandle and DestroyHandle each store the this.bstr != IntPtr.Zero comparison in a bool before branching on it. None of these temporaries do anything, and the names say nothing. I'll rename the parameters to target, text and disposing. I'll assign StringToBSTR straight to the field and put the conditions inline in the if statements. The same tidy-up is probably wanted in sibling handle classes such as UnicodeStringHandle and DisposableCollection, and in the connection classes, so the naming stays consistent.

Behaviour must not move. The order stays the same: allocate, store to the field, then write through target. FreeBSTR still runs only when bstr is nonzero. Both U1 marshalling and HandleProcessCorruptedStateExceptions stay on DisposeCore. Renaming the disposing parameter is harmless for an override chain, but I still need to check overrides in other code. A test should pin down three things: the target pointer gets the BSTR's characters, disposing frees the memory, and disposing with false leaves the memory alone.